The PropertyChanged event on the logger service data contract class, in the RichLogger.LoggerService namespace, is spelled out by hand. It has a separate private backing delegate, PropertyChanged1, and add and remove accessors that loop on Interlocked.CompareExchange. That is a lot of noise for something the compiler already does. The confusing "1"-suffixed field also makes it harder to see what RaisePropertyChanged is actually invoking. I want a plain, idiomatic event declaration that is easy to read and maintain. It should behave the same for subscribers and for property-change notifications.

Right now the class holds a private field, PropertyChanged1, of type PropertyChangedEventHandler. The public PropertyChanged event has explicit add and remove accessors. Each one reads the current delegate, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. RaisePropertyChanged copies PropertyChanged1 into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the property name. The logic is correct, but it is long and the naming is unclear.

A field-like event declaration gives the same lock-free, compare-exchange-based add and remove semantics from the compiler. So I can replace the whole accessor block with one event declaration and drop the PropertyChanged1 field entirely. Inside the class, a field-like event can be read as its backing delegate. That lets RaisePropertyChanged take its local copy from PropertyChanged directly, keeping the copy-then-null-check pattern so a concurrent unsubscribe between the check and the call can't cause a null invocation. I'm not renaming or adding anything public, and the event keeps its name and type, so the INotifyPropertyChanged contract and any subscribers stay intact. I'd prefer this to tidying up the manual accessors, because those add nothing over the compiler's version.

Edge cases: the private PropertyChanged1 field goes away, so I should check that nothing else in the file refers to it, probably nothing does besides RaisePropertyChanged. Serialization of the data contract shouldn't be affected, because the event's backing field isn't a data member. A test should check that subscribing, setting a property, and then unsubscribing raises PropertyChanged with the right property name exactly once while subscribed and not at all afterward.